A time-limited unit spawner can stay unfinished forever. If its spawn window closes when no unit is alive, for example because the last one was destroyed just before the window ended, the mission step never completes. The spawner should finish whenever the window has closed and no units remain.

Right now the only path to Finish is OnUnitDestroyed. It decrements unitLimit and finishes only when unitLimit <= 0 and timer > time. Before the window closes, losses are refilled from FixedUpdate. Suppose the last unit dies while timer is still within the window, and nothing gets refilled before the window ends. Then no unit is left to produce another destroy event, so nothing ever calls Finish. That leaves the objective stuck. I don't want to force a spawn just to close things out. Instead I'll add a branch in FixedUpdate: when timer >= time and unitLimit <= 0, it sets deactivate and calls Finish.

Both finish paths should behave the same, so the destroy handler also sets deactivate before Finish. The FixedUpdate branch sets deactivate, and that should probably stop it from firing again on later ticks, but I still need to check that FixedUpdate actually honours the flag. The two paths compare differently, >= in one and > in the other. A destroy that happens exactly at timer == time therefore defers to FixedUpdate, which is fine. A test should let the last unit die just before the window closes, with no refill afterwards, and assert that Finish runs exactly once.